Several enumerations in ValbeVan.Objects are missing values that other code now needs to use. Stock movements such as transfers, purchases, returns and write-offs cannot be recorded. Audit actions like create, alter and save are missing, and so are the reservation state "not arrived", an "Items" proforma source and an "Open" status. These values should exist here so callers can reference them without falling back to the Common enums.

Today these local enums stop short. The category enum ends at Transaction, the one with the room entries ends at RoomDowngrade, ProformaSource has only Wholesale and Retail, and the enum holding CheckedIn, CheckedOut, Cancel and Booking has no NotArrived. Queries elsewhere are moving off Common.* to these local types, for example ReservationStatus.NotArrived, which is probably this enum. Without the members, that code does not compile. I add each new member at the end of its enum rather than slotting it in by meaning. Values are cast to int and embedded in SQL, so inserting in the middle would shift the numbers of existing members and break rows already stored.

The catch is that the appended members get implicit integers that follow the last existing one. These probably have to agree with what the database and the Common enums use, such as the id behind NotArrived in ReservedRooms.StatusId. That mapping still needs a look, and explicit values may be needed. A test should pin down that existing members keep their integer values and that new members such as NotArrived map to the ids the stored data expects.